When the obsolete "get next patient" command asks the remote teleconsultation service to create a consultation and gets back an error, only two known error codes are handled. Any other error, such as `other_errors`, is not stopped. The handler carries on and reads the model of a response that failed. An unexpected remote failure should end the request cleanly with the same "Get next patient operation error" message the known cases return, and nothing should be committed. This matters because an unexpected remote error today breaks the flow instead of being reported as an error.

In the `GetWaitingRoomNextPatient` handler, after `CreateConsultationAsync` returns, there is a `HasError` branch. It checks for `user_with_out_check_in` and for one other known code. For those two cases it does its bookkeeping, possibly calls `CommitAsync`, and returns `ServiceResponse<Teleconsultation>.Error("Get next patient operation error")`. The existing comment says plainly that any other error falls through with the error response, and that its model is read below. So an unknown code leaves the branch, and later code uses a model that probably is not set.

The smallest fix is an `else` on that error check that returns the same error message and touches no state. I don't want to fold the unknown case into the known-error handling. That handling does cleanup and commits, which makes sense only for the recognised codes. Reusing the existing message keeps callers seeing one consistent failure. I'll also rewrite the stale comment to say that any other error ends the request.

For the test, I'm adding a case to the teleconsultation tests that sends `GetWaitingRoomNextPatientCommand(1, 5, 9)`. The waiting-room repository returns a room with code "7". The remote service returns `ServiceResponseWithSuccessOrError<TeleconsultationRemote, CreateRemoteConsultationErrorCode>.Error` with `other_errors`. `TeleconsultationWaitingRoom` has no convenient public constructor here, so I build it by reflection through `Activator.CreateInstance` and set `Code` the same way. I also register fakes for the teleconsultations repository, the obsolete waiting-rooms service and the unit of work, so that any dependency the handler touches resolves.

The test should pin down two things. First, the response message is exactly "Get next patient operation error". Second, `IUnitOfWork` receives no calls at all, which is stronger than checking only for no commit. That second check shows the unknown-error path returns before any persistence happens.